The 3-hole match play test does not start the match the way a player does. It calls the opponent screen's StartGame directly after the preview hole loads. It skips the equipment confirmation window that the real flow puts over the preview hole. It also never sets the game into match play mode, as the main menu's match play button would. It never checks that the run threw nothing, either. The test should go through the real confirmation step and the proper mode. It should also fail on engine exceptions, so regressions in that path are caught.

Right now the theory builds a fresh world, opens the match play menu, presses the 3-hole match button and asserts the opponent screen is active. It then presses play and runs 90 frames for the preview hole. After that it calls opponent.StartGame() itself and waits until a different StageFlowBase instance replaces the preview. So the test reaches the real match without going through the equipment confirmation, the screen a player actually presses start on. Because game.ModeInfomation is never set, any code that branches on mode probably behaves differently than in a real match play session.

I want the test to find the ConfirmationManager that the opponent screen opens over the preview and call StartPressed on it, rather than calling StartGame directly. For that to work, the scene builder needs several things. It must wire a ConfirmationManager with its model objects and a link back to matchPlayOpponentScreen. Its club and ball sprites must be set. The other modes' screens must be asleep. It should be hooked to the opponent's m_EquipmentConfirmationWindow. The scorecard manager also needs real match play score rows, so whatever the confirmation or match end touches has something to fill. I set ModeInfomation to Game.ModeInfo.MatchPlay before pressing the 3-hole button, matching the main menu. Otherwise the confirmation would probably take another mode's branch.

The existing assertions stay: the win, draw and loss counts for that NPC and the money gained. What I add is a check that Engine.Exceptions is empty at the end. A wiring gap in the confirmation or scorecard could throw while the match still finishes, and the counts alone would not show it.